The options screen controller and the load/save screen controller each carry their own copy of the same hover machinery: singleton access, registration of their clickable objects, the per-object forced navigation targets, gamepad stepping, and the mouse raycast against the "Menu" layer. Any fix to hover or navigation has to be made twice and the copies can drift apart. I want one shared implementation that both screens use, with each screen keeping only what is specific to it, such as the options modal dialog and the save list. Hover behaviour seen by players should not change.

Today OptionsController is a plain MonoBehaviour. It owns a static Instance set in Awake and cleared in OnDestroy only when it is still the current one, a Menu layer mask built in Start, and an ActionableObjects list that options fill through AddObject and leave through RemoveObject, which also drops the hover if the removed option held it. SetCurrentHover calls EndHover on the old option and StartHover on the new one and tells Mouse whether the pointer is in a hot area. HandleGamepadNav and CheckMouseHoverChange are built on top of these. SavedGamesListController holds a near copy of all of this, including its own ForcedNextObject struct typed to LoadSaveObject.

The only real differences between the two copies are the element type, the filter for which objects can be reached right now, and how an object's forced target and hover calls are reached. So I am moving the shared part into a generic abstract base parameterised on the controller type, so that Get still returns the concrete controller, and on the element type. The base gets four abstract hooks: GetNavigableObjects, GetForcedNextObject, StartHover and EndHover. OptionsController keeps its modal filter, where the Yes/No buttons are reachable only while the dialog is open, and forwards the other three hooks to OptionObject. I prefer this over a shared interface on the element types because the hover calls and forced targets already live on OptionObject and LoadSaveObject, and thin overrides leave those classes alone.

HandleGamepadNav becomes just its guard, the AtOptions state with no key scan running, and then a call to the shared Navigate. Navigate keeps the rule that a forced target wins only when it is among the navigable objects, falls back to the nearest object otherwise, and leaves the hover where it is when nothing lies in that direction. One difference needs a look. With no current hover the old code called Sorters.GetFirstObject, while the shared path calls GetNextObjectUI with a null current object. I need to confirm that GetNextObjectUI handles null the way GetFirstObject did, or the first press on an unhovered screen could pick a different object or none.

Moving ForcedNextObject into the generic base changes where the type lives. Code that names OptionsController.ForcedNextObject should still compile through inheritance, but OptionObject and LoadSaveObject need checking. Serialized values in scenes and prefabs probably survive because the field names stay the same, and I'll verify that in the editor. Since the base now defines Awake, Start and OnDestroy, neither subclass may declare its own versions of these, or Unity would call the subclass method in place of the base one and the singleton or the layer mask would never be set. currentHover and Instance become protected so that the click handling left in OptionsController, such as the OnClick with OptionSlider.ONCLICK_IGNORE, still reaches them. System is no longer needed in this file.

SavedGamesListController gets the same treatment with its own overrides. Its local SetInfoText helper can give way to utils.setTextMeshText along the way, which I'll confirm does the same text assignment and Commit.

Tests should fix the shared contract. Get should return the live controller and be cleared only by that same instance's OnDestroy. AddObject should ignore duplicates, and RemoveObject should clear the hover when the removed object held it. In Navigate, a forced target should win only when navigable, the nearest object should be the fallback, and the hover should stay put at an edge. The first step from no hover should match the old behaviour. On the options screen, the Yes/No buttons should be reachable only while the modal is open, and gamepad input should do nothing outside AtOptions or during a key scan.